In the accounts-receivable egresos lookup screen, if loading the detail data fails, nothing tells the user. Separately, expanding a row in the detail grid can hang when an existing child line cannot be deleted before the refill. Failures should be reported to the user, and the screen must never freeze.

Right now the fill of dsConsultaEgresos.detalle1 through da1 sits in a try whose catch swallows every exception with an empty block. When the query fails, the grid just stays empty and nobody knows why. I'll capture the exception and show its message in a MessageBox with the "GALNELIN" caption, an OK button and the error icon. That matches how a dialog would normally look in this app. Logging alone would still leave the user puzzled.

In grDetalle_BeforeRowExpanded, the old child rows are cleared with a loop that runs while ChildBands[0].Rows.Count > 0, calling Rows[0].Delete(false) each time. Delete returns a bool. If a row refuses deletion, the count never drops and the loop spins forever. I'll stop the loop as soon as Delete returns false. The cost is that a few stale rows may remain and duplicate on refill, which is better than a frozen UI. A test should force a failed Delete and confirm that the expansion still finishes.